When the CSA A23.3-19 code is selected, the printed wall report shows the concrete and steel resistance factors as hard-coded values. These are not taken from the values the design uses. The report should print the factors actually used in the calculations, so the two cannot drift apart.

In the CSA branch of the print routine, the "Concrete ϕc" and "Steel ϕs" lines are built from the literals 0.65 and 0.85. The existing comment even admits the text does not read them from the model. If the resistance factors used in the design ever change, the report would still show the old numbers. The OutputVariables class already exposes Phi_c and Phi_s, which are probably what the calculation reads for CSA. Printing those keeps the report and the design in step. I keep the same x positions (20 and 220), the same y of 460 and the same "CSA 8.4.2 & 3" reference, so the layout and the +20/−20 offset logic that follows are untouched.

I still need to confirm that Phi_c and Phi_s really hold 0.65 and 0.85 for CSA at the time of printing. They might instead be reassigned for other codes or left uninitialised. A test should check that the printed strings read "Concrete ϕc = 0.65" and "Steel ϕs = 0.85" under CSA A23.3-19.